When an address contact point is added to a branch and then marked as the actual or postal address, the branch can end up pointing to an older contact point that has the same address text, not the one just added. Marking a new entry must always link the branch to that new entry, even when another contact point shares its single-line address.

Today, setting a new contact point as actual or postal saves it through the common service. The ContactPoint table is then reloaded, and the saved row is found again by comparing SingleLineAddress with the text captured before the save. The first match wins. If an earlier contact point has the same street and other details, it can match first. The branch then gets that row's Oid. If nothing matches, drContactPoint is left as the old row, which is no longer attached to the reloaded table. Either way the wrong row is used without any sign of a problem.

So, before the save, I collect the Oids of every row that is neither Added nor Deleted. After the reload, I only accept a match on address whose Oid is not in that set. If no such row exists, I throw instead of carrying on with a stale row. The same logic applies to both the actual and postal handlers. A stable key from the service would be cleaner, but probably nothing returns one here.

The test adds two address rows with the same street. It sets the first as actual and the second as postal, then asserts that the saved branch's postal address is "Mail room".